On a server where Azure AD directory settings have never been saved, the server summary endpoint can fail or return incomplete data. It should report an empty directory service instead, so that fresh installs without Azure AD configured still load the server overview cleanly.

The handler gathers templates, role permissions, users, groups and licenses. It also reads the "azure-ad-settings" key through _keyValueManager.GetByKey<AzureADSettings>, passing false as the last argument. When nothing has been stored, that call probably returns null. Whatever code later builds the response from directoryService would then throw a null reference, or put a null into the payload that consumers don't expect. That is the likely reason servers without Azure AD break.

The smallest fix is to coalesce to a new AzureADSettings() right where the value is read. Everything downstream then always sees an object with default properties, and I avoid scattering null checks through the rest of the method. I'm not changing GetByKey itself, since other callers may rely on getting null back. A short comment should state that "no stored settings" means "empty settings". A test should call this endpoint with no azure-ad-settings key stored and check that it succeeds and returns a default, empty directory service object.